The beach's "Shore Treasures" collection now has 9 items rather than 7, and the electronics store offers more upgrades than before. The collection log test still expects the old count of 7, so it fails or checks stale content. It should assert that the collection log reports 9 items.

Right now the collection log test adds item 140 to discoveredItems and opens the log from the beach's CollectionLogButton. It then asserts that the progress text reads "1 out of 7 items found" and that the collection's item content has 7 children. The collection data has grown, probably through new items that go with the new store upgrades, so both expectations are out of date. I keep the test as it is and only change the expected numbers to 9. Those two numbers must agree with each other, because the progress text and the child count describe the same collection.

The rest of the test stays the same. It still checks that the left arrow's CanvasGroup alpha is 0 and then clicks the right arrow. Two other tests change along with this one: the electronics store offer list and the workshop helpers. Before finishing I still need to look at whether the arrow paging assumptions hold with nine items. Those assumptions were probably written when the collection had seven.